The name passed when a compliance test starts its tester service, and the name given to a test's results, both come from the test case enum. In some cases that name may not be the one expected for the test being run. When that happens, the service is labelled under the wrong test and result records are filed under the wrong test case. The wanted outcome is a stable name for every test case, the one its author expects, wherever a test case is turned into a service name or a result name, across all test modules.

Each QC test here calls objtesterComm.Start_Service with a ComplianceTestEnum member converted by ToString(), for example QC2p0_TC13a_Continuous_Mode_Test or QC3_TC_05_Transition_from_12V_to_5V. Elsewhere, PDTestResult names are built from testObj.TestCaseEnum.ToString() plus a suffix. The probable cause of the problem is that ToString() on an enum is not dependable when several members share one underlying value. It then returns one of the aliases, and which one is not defined. So the service could start under a sibling test's name. Whether ComplianceTestEnum really has such aliases still needs a look.

I plan to route every conversion through one extension method, DeclaredName(), and change every call site in every test module in the same pass. A partly converted codebase would leave some services with one naming rule and some with another. I considered nameof(ComplianceTestEnum.X) and rejected it. It works for the literal members at the Start_Service calls, but not for testObj.TestCaseEnum, which is a runtime value. Enum.GetName has the same alias problem as ToString(). A single helper keeps the rule in one place. I still need to decide how it chooses among aliases and what it returns for a value that is not defined in the enum. Falling back to the numeric text seems reasonable. The calls to ModuleHelper.getQCTestID take the enum value itself, so they stay as they are.

Tests should confirm three things. DeclaredName() returns the expected member name for ordinary members. It returns the same defined name every time for members that share a value. For a typical member, such as QC_LG_TC_23, it gives the same text that ToString() gave before, so existing service names and result names do not change.